The search box on this list form shows a Close (X) button. Clicking it looks like it would clear the box or shut the form, but it should run the search. The button should show a search icon so users can see what it does.

The designer code for btnSearch, a DevExpress ButtonEdit, adds a single EditorButton built with ButtonPredefines.Close. The prompt text says you can search by docket, jobcard, customer, supplier, serial, model or tracking number. Next to that prompt, an X glyph tells users the wrong thing. I am changing only the button's Kind to ButtonPredefines.Search. Whatever the button's click handler already does stays as it is, so the behaviour does not change, only the icon. The other option would be a custom image or caption on the button. The predefined Search kind is simpler and matches the look of the DevExpress theme.

Another list form has the same btnSearch set up with a Close button, so it needs the same fix. A test helper should read Properties.Buttons[0] of btnSearch on each list form and check that its Kind is Search. That way a designer re-save that puts the X back fails the test.